The field that holds a component's object type is named `_f26ad_`. It is read all over the codebase: the label-creation pass, the terminal-strip and cable lookups, the selection filter, the XML reader and the XML writer. The name says nothing about what the field means, so each type check is hard to read and easy to get wrong. I want the field to have a readable name, `objectType`, at every use. Behaviour must not change. Each branch on Cable, TerminalStrip, FunctionalDiagram and the other types must work exactly as before.

In this file, every place that asks what kind of component it holds reads `comp._f26ad_` and compares it with an `FTObject.ObjectType` value. The label-creation block skips functional diagrams and gives cables a special label origin, 5 units above the label point. The lookup that searches terminal strips by terminal id filters on `TerminalStrip`. The designation lookup `_f1596_` does the same. The cable lookups are the designation list, the search by cable id in `_f21d8_` and `_f1597_`, and each of them filters on `Cable`. The logic is fine. The problem is that `_f26ad_` tells a reader nothing, and this field decides a lot of branching.

The need is readability, not a bug. I am renaming the field to `objectType` on `FTComponent`. The other files doing the same kind of cleanup settle on that name. The reader already assigns `component.objectType`, and the writer and the selection filter compare against it. So this file has to follow, or it will no longer compile once the field declaration is renamed.

I could leave the field alone and add a property alias with a clear name. That would keep two names for one value. Half the code base would keep using the old one, and nothing would push anyone to switch. A straight rename across all call sites is cleaner. The compiler then finds every leftover use, because any missed `_f26ad_` reference fails to build. That is why I prefer renaming over an alias.

The edits here are purely mechanical. Each condition keeps its exact shape: the same `==` or `!=`, the same ObjectType member, and the same companion checks. Those checks are the null checks on `TerminalStrip.terminals` and `_e139_.cables`, and the designation equality check. I have to be careful with the negated FunctionalDiagram test in the label block so it stays `!=`. The cable-origin branch also has to stay `==`. Nothing else in the surrounding logic changes. The null-instead-of-empty-array return in the cable designation lookup stays as it is. So do the auto-designation branch driven by `_f2a6e_._f2a67_` and the `show_label_always` path.

Beyond this file, the declaration on `FTComponent` still needs a look so it is renamed too. It also needs to keep its type and visibility. Any serialization that maps members by name should be checked so that renaming the member does not change a persisted key. The XML writer chooses element names from fixed identifiers like `_f3591_`, not from the member name, so it looks unaffected. Other files are being renamed alongside this one, such as `_f375b_` becoming `ReadStringAttribute` and `_f2617_` becoming `ComponentFilter`. Those are separate renames and do not touch this file's logic.

For tests, there should be no difference in behaviour, so existing coverage is the guide. A useful regression test would load a circuit with a cable, a terminal strip and a functional diagram. It would then check three things. Cable labels get the origin shifted upward by 5. Functional diagrams get no label. The terminal-id lookup and the cable-id lookup return the same components as before. A round trip through the XML reader and writer would also confirm that each element name still maps to the same object type.